Button click handlers across the pages still carry designer default names like Handle_Clicked and Handle_Clicked_1. These names say nothing about which button they serve, so the code-behind is hard to read and easy to wire up wrongly. Each handler should be named for its action. Unused leftovers should go.

This page has two handlers with generated names. Handle_Clicked disables NextButton and branches on Device.RuntimePlatform for Android. Handle_Clicked_1 inserts a LoginPage built from initViewModel beneath this page and pops. I'm renaming them Next_Clicked and Login_Clicked to match what they do. The other pages get the same treatment: Next_Clicked, Settings_Clicked, InstallGoogleFit_Clicked, CreateAccount_Clicked and Disconnect_Clicked. In the completion handler, an AndroidSettingsViewModel is created into `vm` and never used, so I'm dropping it. The login page has the same leftover in `model`.

A rename in code-behind alone breaks the build or the wiring, because the XAML Clicked attributes refer to these methods by name. Each page's XAML has to be updated in the same change. The main check is that every button still fires its handler, Next and Login here in particular. That means a build and a quick tap through each page, watching for a XAML handler-not-found error.